The logic that follows a PleaseWait.aspx page through its refreshes until the background task finishes exists only as a private helper inside the SMS tests. Other tests that start long-running tasks need the same waiting behaviour. It should be available on the shared test browser so they can reuse it instead of copying it.

Today SendSMSTests has a private shared WaitForTask(oBrowser). It loops up to 30 times. On each pass it exits if the browser's Address no longer contains "PleaseWait.aspx", and otherwise sleeps one second and re-Gets the same address. Nothing in it is specific to SMS: it only touches the Browser's Address and Get. That makes it a natural Browser method rather than something each test class redefines. I'll move it onto Browser as a public Sub WaitForTask() with no parameters, using its own Address and [Get]. I keep the same loop bound, sleep and exit condition so behaviour doesn't change.

If the page never leaves PleaseWait after 30 tries, the method just returns silently, as it does now. Callers then rely on their next assertion to fail. The SMS tests' three call sites become oBrowser.WaitForTask() and the private copy goes away. Those existing assertions, that the SMSBrowse address appears after waiting, already pin the behaviour down.